The Allegro importer does not build, because code across several files refers to `TAllegroUnits` members under three different naming styles (`oum…`, `au…`, `e…`). None of these match the names the enum actually declares. Every place that picks, stores or converts Allegro user units should use one consistent set of names that the enum really has. The import behaviour must not change: mils, inches, centimetres, millimetres and microns convert to internal units exactly as before, and NS/OHM values still convert to 0.

In this file, a dictionary maps the suffix strings MIL, MM, INCH, MICRON, UM, CM, NS and OHM to `TAllegroUnits` values. A switch then turns the parsed number into internal units: mil times 10000, inch times 10000000, CM divided by 2.54 after that scaling, MM by 25.4 and microns by 25400. Any other unit falls to the default and gives 0. All of those references use `oum…` names. The sibling parser uses `au…` names, and the translator's display-unit switch uses `eMils`, `eInches` and `eMms`. The enum itself declares `eUserUnitsMils`, `eUserUnitsMM`, `eUserUnitsInch`, `eUserUnitsMicrons`, `eUserUnitsCM`, `eUserUnitsOhm` and `eUserUnitsNS`, so none of these references resolve.

One option would be to add alias members to the enum for each old spelling. I reject that. Aliases sharing a value would produce duplicate case labels in the switches, and three vocabularies for one concept would keep the confusion alive. Instead I rename every reference to the `eUserUnits…` members. The translator also needs `eMicroInches` and `eDxfDefined`, which the enum lacks. I append those after `eUserUnitsNS` so the existing ordinals do not move, and I update `TAllegroUnitsConsts.Last` to the new final member. `Gv_UserUnits` defaults to mils under the new name.

Two edge cases need care. MICRON and UM must still both map to the microns member. NS and OHM must still be recognised, so their suffix is cut off, while still converting to 0. Other code that switches on this enum probably needs the same rename and should be checked. Tests should pin down a few values: 2.5 mil gives 25000, 1 mm rounds to 393701 in the int converter, 1 inch gives 10000000, and NS or OHM gives 0. They should also check that mils and inches select imperial display units and millimetres selects metric.